When filling the refill request browser fails, for example because the database query throws, the grid stays stuck in its suspended update state and stops redrawing. The grid should always come back to a normal, responsive state after a fill attempt, whether it succeeds or fails.

Right now the refresh routine calls UpdateSettings, then browserGrid.BeginUpdate, then refillRequestTableAdapter.Fill with the status, current user, voucher number, institution and date filters, and only after that browserGrid.EndUpdate. If Fill throws, which can happen on a connection error, a timeout or a bad parameter, EndUpdate never runs. The grid then stays locked in batch-update mode, and later refreshes or user actions probably show stale or frozen rows.

I'll put the Fill call in a try block and move EndUpdate into a finally. Exceptions still reach the caller exactly as they do now, but the grid always leaves update mode. I'm not catching the exception here, because swallowing it would hide real data errors, and any error reporting belongs to the caller. UpdateSettings stays outside the try because it runs before BeginUpdate. A test should make Fill throw and check that the exception still comes out and that the grid is no longer in update mode afterwards.